In Sample0FormTests, the helper that opens a Sample0Form against a simulated A/D card takes an end-of-conversion flag alongside the count. Every test calls it with that flag set to True. The extra argument clutters each call, and it wrongly suggests that some test covers a card that is not ready. Tidy the helper so it always presents a card with conversion finished and callers supply only the count. Every existing test should keep exercising exactly the same port state as today.

Today `Shown` clears the four AIM32 ports. It then writes `&H80` to `Base` when `EOC` is True and 0 otherwise, writes `Count` split into low and high bytes at `Base + 2` and `Base + 3`, and creates a new `Sample0Form`. Each caller I'm touching passes `True`: `GainSetsRangeAndScale`, `EndedOptionsShowRowsAndWriteControlByte`, `StartThenAbort`, `ScanShowsVoltsTimeoutsAndOnlyDifferentialRows`, `GainOutsideTheListKeepsRange` and `CountKeepsTwelveBits`. Before I drop the parameter I still need to search the whole test project for any other call to `Shown`, and especially for one that passes `False`. If such a caller exists, the parameter is doing real work and should stay.

Assuming nothing passes `False`, the `If(EOC, &H80, 0)` branch is dead. It also misleads: a reader would expect a not-ready test somewhere. The simplest fix is to remove the parameter and always write `&H80` to `Base`. I could keep the parameter with `Optional EOC As Boolean = True`, but that keeps an untested path alive and still hints at coverage that doesn't exist. If a not-ready case is ever needed, that test can set `Base` itself with `OutPortB` after calling the helper, as `StartThenAbort` already does for `&H350`.

This doesn't change what any test sees. All of them ran with the EOC bit set, and they still will. Port writes happen in the same order, AIM32 ports first, then `Base`, then the count bytes, so nothing the form reads during Load changes. `CountKeepsTwelveBits` still passes `&HF800`, so `Count >> 8` still puts `&HF8` in the high byte and the twelve-bit masking in the form is still exercised. The comment above `Shown` still says the helper sets end of conversion and count. That remains true, though the EOC part is now fixed, so I may tighten its wording.

No production code is involved, so there is no new behaviour to pin down. What matters is that the suite compiles against the new signature and every test passes unchanged. The risk is a caller elsewhere in the test project that still passes two arguments. That would fail at compile time rather than silently, so a full build of the test project is the check I rely on.